When a measurement, calibration injection or control sample is saved with sample points but no matching sample times, the database admin layer does not handle it properly. It should fail so the caller knows, and it should not leave a parent row behind with no samples. This applies to AddMDMeasurementAndSamples, AddCalibrationInjection, AddControlSample and its auto-control variant. Today callers can end up with half-written records and no sign that anything went wrong. Passing no points and no times at all must keep working as before.

All three save paths take two arrays, the sample points and their times, alongside the parent record's fields. Existing callers already pass both as null when there are no samples, for example control samples and injections without a trace, and that must stay valid. The problem case is points present but times null. I still need to confirm exactly what each method does then. Most likely it inserts the parent row in MDMeasurement, the injection table or ControlSample first. Then it either skips the samples quietly or fails partway through writing them. Both outcomes are wrong: the caller gets no signal, or gets one only after a dangling row already exists.

There are two ways to fix this. I could wrap the parent insert and the sample inserts in a transaction and roll back on failure. Or I could check the arrays before anything is written. I prefer checking up front. Points without times is a caller mistake that can be detected without touching the database, so it should be rejected before any row or identity value is used. Each method then stays simple, and the failure comes back as an argument error instead of some database error from deep inside. If these methods already share a transaction, I may still make sure it covers both inserts, but the check itself does not depend on that. The rule is: both arrays null is fine, and points without times throws. Mismatched lengths are probably worth rejecting too, but I'll check whether any caller relies on the current behaviour before tightening that.

Every entry point needs the same check: AddMDMeasurementAndSamples, AddCalibrationInjection, AddControlSample, and AddAutoControlSample, which probably shares code with AddControlSample. A small shared guard avoids writing the rule four times.

The tests should pin down two things: the call throws, and no row is left behind. In the measurement test, a fifth AddMDMeasurementAndSamples with Points(3) and null times must throw, and MDMeasurement must still hold exactly four rows. In the injection test, the bad AddCalibrationInjection must throw, and the IDs must still read 0, 1, 2. The control-sample test follows the same pattern against ControlSample. I'll assert with ThrowsAny<Exception> so the tests don't depend on the exact exception type. That leaves room to change how the rejection is raised later.